Saving the anti-executable trusted and blocked lists breaks when a file's details contain characters that have special meaning in XML. A path, file name, publisher, product name, version or comment containing an ampersand, angle bracket or quote produces malformed XML, or text that comes back altered when the list is read again. Only blocked non-DLL entries get partial handling today, and only for the comment and product name. Every free-text field of every entry, trusted or blocked, DLL or not, should be stored so that it round-trips exactly. Ordinary names like "Tom & Jerry" must not corrupt the saved policy.

The list-saving code builds each ITEM element by hand with string.Format, dropping the raw property values straight between tags. This happens in four places: trusted DLLs, trusted executables, blocked DLLs and blocked executables. Three of them insert every value unchanged. The blocked non-DLL branch passes only Comment and ProductName through ValidateText, which its comment says escapes < and >. Nothing escapes an ampersand anywhere. A publisher such as "AT&T", or any path with & in it, yields text that is not well-formed XML. That is the failure I need to fix.

The cause is that values typed by users or read from file metadata are treated as trusted markup. PathName, Comment, Publisher, ProductName, FileName and FileVersion all come from the filesystem, version resources or the operator, so any of them can hold &, <, >, " or '. ValidateText was a partial fix for one branch, and its rule was never applied to the other three.

I could extend ValidateText to cover & and the quotes and call it everywhere. I'd rather use System.Security.SecurityElement.Escape, which already escapes all five XML special characters and is a known, tested framework routine. The code already imports System.Xml, so switching to XmlWriter or building nodes with XmlDocument would be the deeper fix. That would mean rewriting the string concatenation into strItemNode, strDllItemNode and the others, and changing however those strings are assembled afterwards. Escaping each field in place fixes the problem without touching the surrounding structure. I'll apply the same argument list in all four branches so they can't drift apart again, and drop the old comment about the blocked branch, since it no longer describes special handling.

I'm only escaping the free-text fields. Trusted, Signature, DateAdded, Type and SerialNumber stay as they are. I expect those to be a boolean, a hash, a date, an enum-like type and a serial, but I should confirm that Signature and SerialNumber can never hold &, < or quotes. If they can, they need the same treatment. SecurityElement.Escape returns null for null input, and string.Format renders null as an empty string, so empty comments behave as before. One risk is double escaping. If any caller already stores escaped text in these properties, such as something produced by ValidateText upstream, an existing & would turn into &amp;amp;. I need to check where the item properties are filled.

Other code needs a look too. Once this branch stops calling ValidateText, it may have no callers left, and then it should be removed. More importantly, the reader that loads this XML has to decode entities. If it parses with XmlDocument or XmlReader, that happens automatically. If it extracts text with string searches or manually reverses only &lt; and &gt;, the values will come back with literal entities, and the loader must change to match. Any other place that writes these same ITEM elements, for example a different console view or the agent side, should escape consistently.

A test should save one entry of each of the four kinds with values like "C:\A&B\<x>.exe", a publisher containing an apostrophe and a comment with double quotes. It should check that the resulting document loads in an XML parser, and that reading it back returns exactly the original strings. Another case should check that null or empty comments still save and load as empty. A third should confirm that text which is already plain, without special characters, is stored unchanged.